The animal state classes (Flee, Walk, AttackRun, Hit and the others) reach their animal through a base member named `Prop_0`. The singleton accessors (`Singleton<NodeManager>`, `Singleton<AnimalFactroy>`, `SingletonUnity<PlayerCamera>`) use the same unclear name. Code like `this.Prop_0.AnimGo(this.Prop_0.Int32_0, …)` or `Singleton<NodeManager>.Prop_0` does not say whether it means the owning animal or a shared instance. That makes the state logic hard to read and review. Both members should carry meaningful names across all states and singleton users, with no change to gameplay behaviour.

Today every `FSMState<Animal>` subclass stores its animal in the constructor through `Prop_0` and uses it for everything. Flee, for example, calls `this.Prop_0.AnimGo`, `SetAdjustor`, `PlayAnim` and `SetNode` on it. Separately, `Singleton<NodeManager>.Prop_0`, `Singleton<AnimalFactroy>.Prop_0` and `SingletonUnity<PlayerCamera>.Prop_0` return the shared instances. These are two unrelated concepts that happen to share one meaningless name. In Flee's `Update`, the line `Singleton<AnimalFactroy>.Prop_0.DestroyAnimal(this.Prop_0)` reads as if the same thing were passed to itself. That kind of confusion is exactly what I want to remove.

I will rename the FSM member to `Owner`, because it is the animal that owns and drives the state. I will rename the singleton accessor to `Instance`, which is the conventional name for that pattern. A local alias per method, such as `var animal = this.Prop_0;`, would also make Flee readable. But it would have to be repeated in every state and would leave the base type and the singleton accessors just as opaque. Renaming at the declaration fixes every call site at once and lets the compiler find the ones I miss.

The rename has to happen in the `FSMState<T>` base class and in the `Singleton<T>` and `SingletonUnity<T>` types first, and then in every user. The states access the member in different styles. Flee uses `this.Prop_0`, Walk uses `base.Prop_0`, and AttackRun and Hit use a bare `Prop_0`. A search for only one of these patterns would miss some, so I will search on the identifier itself. Singletons are also used outside the animal states, for example the player camera and factory. Every such caller has to move to `Instance` in the same change, or the build breaks. Anything that looks the member up by string, through reflection, serialization or editor tooling, would not be caught by the compiler. That still needs a look before I am confident.

I am deliberately not touching the other unclear members, such as `Boolean_0`, `Int32_0`, `Single_6`, `Single_9` or `Node_0`. Their meanings are only partly inferable from use. For instance, `Boolean_0` pairs mode 2 with `WoundWalk` and otherwise mode 0 with `Run`. Guessing names for them here would mix a mechanical rename with judgement calls and make the change harder to review. They can be handled separately once their meaning is confirmed.

Behaviour must stay identical, so I will keep every expression exactly as it is apart from the identifier. In Flee that covers several things. `Enter` keeps the random node pick, the retry of `AnimGo` with 0 when the node call fails, the three-slot adjustor array with an `ObjectAdjustor` sized at `Single_6 * 2f`, and the 0.2 versus 0.3 crossfade depending on whether `fromState == 5`. `Update` keeps the `hasExited` guard, so the node is cleared, `Messager.onAnimalExited` fires, and `DestroyAnimal` runs only once per flee. The comments there stay accurate, since none of them mention the old names.

For verification, the main check is that the whole project compiles with no remaining reference to the old member name on these types. Beyond that, a play-mode test should pin down a few points. A fleeing animal that reaches its exit node should trigger exactly one exit message and one destruction. A hit during Run with `Boolean_0` set should still switch to `RunHitToWounded` with move mode 2. AttackRun should still switch to Attack when the camera is within `Single_8 * 2f`. Those paths cover the `this.` and bare access styles and both renamed members.